A button that opens two modal dialogs one after the other cannot be tested. The test helper that presses a button and drives the dialog it opens only handles the first dialog, so a second one, such as the question asked after the profile restore file dialog, stays open and the test hangs. Every new dialog should be driven in turn. This is needed to test renaming profiles after an export and an import.

Right now PressWithDialog takes a snapshot of the open forms in a `before` array. A timer then looks for the first visible TDialog that is not in that snapshot, stops itself, drives the dialog, and closes it if it is still open. The timer has stopped by then, so a second dialog that the same button opens is never seen and stays modal. The restore button in the profiles dialog shows the file dialog and then asks whether to import, so the new import test would block. I'll turn the snapshot into a `handled` list and add each dialog to it just before it is driven, and the tick handler will no longer stop the timer. Each later tick then picks up the next new dialog, and a dialog that has already been driven is not driven again.

I still need to check that the rest of the helper stops and disposes the timer once the button's click returns, because the tick no longer does it. Nesting also needs care. An outer call on frmProfiles keeps ticking while an inner call on Form runs, but the outer one only matches frmProfiles, so the two should not take each other's dialogs. The new test should confirm that both restore dialogs are driven and that renames after the import reach the restored profiles.